The Ebx record types' GetHashCode overrides each hard-code the FNV seed and prime as bare numbers. Some use -2128831035 and some use (int)2166136261, and 16777619 is repeated for every field. This is hard to read, and a typo in any one copy would go unnoticed. Everything should draw these values from a single named place, so the scheme is obvious and stays consistent across types. Hash values must stay exactly the same.

This preset record folds twelve fields into its hash: UniqueId, PresetSlotTag, PresetTitle, WidgetPrefab and the rest through HasFilters. The fold starts from unchecked(-2128831035 * 16777619), and each field multiplies by 16777619 and XORs that field's hash. Many sibling records do the same thing, but the seed is written two ways: as the negative literal -2128831035, or as an unchecked cast (int)2166136261. Both have the same 32-bit pattern, yet a reader cannot see that at a glance. The prime also appears once per field. I'll refer to a shared FNV1Hash.Init and FNV1Hash.Prime wherever these numbers appear. Init must equal the int value of 2166136261, which is -2128831035, and Prime must be 16777619, so every hash stays bit-identical.

I'm deliberately not folding this into a shared combine helper or HashCode.Combine. That would change the values, and the expressions stay the same shape. In this file the initial multiply sits inside unchecked, while the following multiplies are outside it. Those later multiplies can overflow, so with checked arithmetic enabled they could throw. Swapping in named constants keeps that behaviour as it is. It's probably worth a look, but it isn't part of this job. The constants should be const so the unchecked seed product still folds at compile time. A test should pin one known hash for a fixed instance before and after the change, for example a record with set fields, to show the values are unchanged.